The generated stub for Packing exposes a RunInternal01 delegate, but nothing honours it. A test that sets it, attaches an observer or picks a default behaviour gets none of these when the algorithm's RunInternal runs. Packing stubs should be fully controllable through this delegate.

Today StubPacking declares the public RunInternal01 field but never overrides AlgorithmBase.RunInternal. Whatever a test assigns is ignored, and the override the stub inherits runs instead. The InstanceObserver is never told, and InstanceBehavior never gets a chance to throw or return a default. The same gap is in StubOptimalPacking<TData>, so I am giving it the matching override with its generic type in the typeof and in the VoidResult call.

I follow the pattern the other stub members use. The override notifies the observer with typeof(Packing) and a delegate to itself. If RunInternal01 is set, it invokes that. Otherwise it falls back to InstanceBehavior.VoidResult<StubPacking> with the name "RunInternal". Because RunInternal is protected, tests can only reach it through the public Run path of AlgorithmBase, which I probably need to check. Tests should pin three things: a set delegate runs, the observer records a call named RunInternal, and the default behaviour throws when nothing is set.